Store and user drop-downs in the ERP back office go wrong when a store's code or name, or a user's name, contains characters such as <, > or &. The text is written raw into the option markup, so the list shows garbled entries or breaks the select. Separately, the site filter for project administrators does not restrict to the project's sites as it should. Both need fixing.

The option builders for stores and users join the pieces by hand. They put store.Code + store.Name, or store.UserName, straight between the option tags. Any markup character in those values is read by the browser as markup. I HTML-encode only the visible text with HttpUtility.HtmlEncode. The value attribute holds store.id, a number, so it can stay as it is. The same builders in the pagebase code need the same treatment, along with the JS pager argument built from key. That file also needs a using for System.Web.

The site-filter helper checks that EX_Admin.Project().Site_ids is non-empty, but then splits EX_Admin.CurrentAdmin().Site_ids. So the guard and the data come from different objects. The filter probably uses the administrator's own sites, which may be empty or null, instead of the project's sites. I make it split the same Project().Site_ids that it just checked. Tests should check two things. First, a store or user name like "<B>" comes out as "&lt;B&gt;" inside the option text. Second, a project administrator whose project has Site_ids "1" finds only products on site 1.